The BipedalEnemy base class keeps its contact damage in a protected field named `f`. That name says nothing, and every comment that uses it has to explain it, e.g. "the contact damage f (2)". A subclass also reads it. The code should be easier to read, with the contact damage named for what it is, while gameplay stays exactly the same, including damage amounts, fade timing and when the AI runs.

Right now `f` is a protected float set to 2f. BipedalEnemy passes it to `TakeDamage` on any InvasionTrooper whose character collides with MainRect. A derived enemy elsewhere does the same for heroes. I'll rename it to `contactDamage` and update both call sites. The field is protected, so the subclass reference has to change along with it, or the build breaks. I also need to search the rest of the project for other uses of `f` on enemies. While I'm in the file, I'll fold two single-use temporaries into their expressions. `elapsedFade` only feeds `fade +=`, so it becomes `fade += fadeSpeed * timeDelta * 3`. The local `b` in the AI-can-run check can be returned directly.

I'm keeping this a pure rename rather than reusing `collDamage` or computing the value elsewhere. The comment says contact damage is deliberately separate from collDamage, and merging them would change balance. The behaviour is the same before and after, so the checks are regression checks. A trooper touching the enemy still takes 2 damage, and the subclass's hero contact path is unchanged. The fade still advances at three times fadeSpeed and gates the AI at 255. The AI-active condition gives the same result for every combination of fadingIn, isFrozen, takingDamage, isUnflinching, fallenDown, standingUp and isDead. I'll also update the comment that still mentions `f`.